The alarm data-access class spells out the alarm insert statement and the bind-variable names as string literals, repeated in the insert, the parameter builder and the statement that binds ALARMDEVID. The same names are spelled out in more than one place, so a rename or a typo in one spot can leave the SQL and its parameters out of step, and that only shows up at run time. I want all of these places to use one shared definition of the insert text and of each parameter name. Behaviour must stay exactly the same: same columns, same sequence-generated ID, same parameter types and sizes.

Right now the insert path calls OracleHelper.ExecuteNonQuery with the full INSERT INTO PG_ALARM statement written inline. The ID comes from SEQ_PG_ALARM_ID.NEXTVAL, and nine placeholders follow, from :ALARM_DATE through :LOG_DESC. GetAdapterParameters builds a fixed-size array of nine OracleParameter objects whose names are the same placeholder strings typed out again. The other statement binds ":ALARMDEVID" as one more literal. Nothing ties these copies together, so the SQL text and the parameter names can drift apart without the compiler noticing.

The class probably already declares named constants for the insert statement and for each parameter (SQL_INSERT_ALARM_RECORD, PARM_ALARMDATE, PARM_ALARMDEVID and the rest). Before I rely on them I still need to check that they exist and that each value matches the literal it replaces, colon prefix included. A mismatch there would fail only at run time, as an unbound variable. I am going to use the existing constants instead of adding a second set of definitions. That keeps one source of truth, and it means the insert text and the parameter builder read from the same place. I am also dropping the explicit size 9 on the array so the compiler takes the count from the initializer. Adding or removing a column then cannot leave a stale length behind.

Order matters here. SetAdapterParameters probably fills the array by position, so the nine entries must stay in the same sequence, with the same OracleType values and sizes: VarChar 255, Number 19, Int32 for ACTIVE, DateTime for the two dates. The insert still leaves USERID to the table default, and callers still never supply ID. The statement that binds ALARMDEVID keeps OracleType.Number with no size, as it has now. Only the name source changes there; the comment about not mapping null to DBNull stays as it is.

A test should check that every parameter name returned by GetAdapterParameters appears as a placeholder in the insert statement, and that the count matches. It should also check that an alarm inserted through this path still produces a row with the expected column values and a sequence-assigned ID. A quick check that the ALARMDEVID binding in the other statement still resolves would catch a wrong constant value there too.